The transaction-cost handler in this panel uses `NumEntryType` member names that no longer match the enum; the designer code for the same and other forms already uses names like `Type_Currency`. The panel should build again, and choosing currency or percent should still switch the entry field's type.

When the `cmbTransaktionskosten` selection changes, the handler sets `numTransaktionskosten.Type` according to the selected index. Index 0 means currency, so it uses the plain amount type, and every other index uses the percentage type. It currently refers to `NumEntryType.eMyDouble` and `ePercent`. The related designer code now uses `Type_Currency`, and `Type_Percent` is probably the percentage counterpart. I should check the enum definition to be sure. The fix is to reference those members and keep the ternary and the comment as they are. Mapping index 0 to currency still fits the comment about a plain amount.

I won't touch the index logic or add a fallback, because the existing rule, index 0 against everything else, stays correct. I still need to search the project for other uses of the old member names. A test would set index 0 and expect `Type_Currency`, then set index 1 and expect `Type_Percent`.